On Mono, the grid's cell editors for text, time and hour-minute time commit their value again after they have already been closed. This happens after Return confirms the edit or Esc cancels it. When the user next clicks the grid, a late Leave event reaches the hidden editor and rewrites the row, and it can undo a cancel. An editor that has already been closed should commit nothing more.

Today txtText_Leave, txtTime_Leave and txtHMTime_Leave each return early only when isLeaveByVisible is set. Otherwise they read the column style from the editor's Tag and run the leave handling. For txtText that means txtTextLeave and then PostModifyRow on cLastCell.row-1. Once Return or Esc has hidden an editor, there is nothing to commit. Mono still sends a Leave to that hidden box when the grid is clicked next, so the stale text gets written into whatever cLastCell now points at.

Visibility is the state I can rely on: an editor that is open is visible, and one that is closed is hidden. So I add a check on the editor's own Visible to the existing guard in all three handlers. I keep isLeaveByVisible as it is. I could reset some flag at every hide site instead, but that would spread the fix across each path that closes an editor. A test should open an editor with a double-click, hide it with Return or Esc, then fire Leave and assert that the row is unchanged. A normal Leave from a visible editor must still commit.